The LPC test that checks stable poles are left alone under MovePolesInsideUnitCircle is weak. It feeds Analyze an autoregressive process driven by seeded random noise, so the estimated coefficients only roughly match the true ones. That means it can check just two coefficients, to one decimal place. It also covers only order 4. I want this test to confirm that Analyze recovers the exact polynomial for a known stable filter, at both a low and a higher order. It should also still confirm that moving poles changes nothing when every pole is already inside the unit circle.

The helper ARProcess builds x[n] from seeded uniform noise, random.NextDouble() - 0.5, minus a weighted sum of past outputs. The single test uses it with order 4 and 4000 samples, and the poles are 0.9 at 90° and 0.8 at 45°. Because the input is a finite noise realisation, the autocorrelation only approximates that of the true filter. The recovered coefficients therefore drift from the exact values. So the test can only assert plain[1] and plain[4] to one decimal. Otherwise it relies on comparing plain with moved to three decimals. That says little about whether Analyze actually finds the right poles.

If I drive the same recursion with a unit impulse (1 at n = 0, 0 afterwards), the output is the impulse response of 1 / (1 + a1 z^-1 + ...). Its autocorrelation satisfies the normal equations for exactly that polynomial. Once the response has decayed, a Levinson-type solve should give back a almost exactly. I rename the helper ImpulseResponse and drop the Random, since nothing random remains. With poles at radius 0.9, 400 samples should be enough for the tail to be negligible at three-decimal precision. The autocorrelation method's windowing at that length probably isn't an issue either, though it's worth confirming the first run passes comfortably.

I turn the test into a Theory over order 2 and order 4. For order 2 the polynomial is 1 + 0.81 z^-2, which is the conjugate pair at ±90° alone. Order 4 keeps the existing product with the ±45° pair at radius 0.8. The plain and moved arrays are sized order + 1, and the order argument passes through to both Analyze calls. Both polynomials have every root strictly inside the unit circle. So MovePolesInsideUnitCircle should leave the result identical to NoAction, and that comparison stays.

The assertions then check every coefficient, including a[0] = 1, against plain to three decimals. They also check moved against plain to three decimals, and keep the requirement that the returned error is positive. Error stays positive because the impulse gives nonzero residual energy at n = 0. Order 2 also exercises the path with a zero odd coefficient. No other file needs changing.